Calls to WebService.Start do not work today: no HTTP request is built, so nothing reaches the backend and the caller never gets a useful answer. Start should send the request with the given method, content type, user name and password, extra headers and body. It should then call the callback on Unity's main thread with the id, status code, body and response headers. If there is no connection, the callback should still fire with an error status instead of hanging. The app's theme loading and evaluations depend on this, and UI code can only be touched from the main thread.

Right now Start builds the StartRequest enumerator and drives it by hand: nextStep is a closure that calls e.MoveNext(), and it is passed into the coroutine so the next step can be triggered from callbacks. Whatever thread calls nextStep also runs the rest of the coroutine and the user callback, and with BeginGetResponse that is probably a thread-pool thread, not the main thread. Worse, the WebServiceRequest constructor sets webRequest to null. GetResponse then calls BeginGetResponse on it, so there is no real request. GetResponse also loops on asyncResult.IsCompleted, but that flag turns true before RespCallback has filled in the status, body and headers, so the coroutine can continue with an empty request.

I'll hand the enumerator to StartCourotineHelper.Instance.StartCoroutine, so Unity steps it each frame on the main thread and the callback lands there. nextStep becomes a no-op lambda. StartRequest probably still calls it, and I need to check that nothing there relies on it to advance. In GetResponse I'll wait on request.isResponseCompleted instead of the async result, since that flag is what RespCallback sets once the data is in place. The timeout path through ScanTimeoutCallback also needs a look, to confirm it ends with isResponseCompleted set and the loop doesn't spin forever.

The constructor will create the request with WebRequest.Create(url), set Method from the RestRequest value and set ContentType. It adds a Basic Authorization header only when userName is non-empty, and adds the extra header collection only when it is non-null. If data is given, it is written to the request stream as UTF-8. GetRequestStream can throw a WebException when there is no connection. In that case I mark the request completed with ServiceUnavailable and the exception message, matching what RespCallback does. GetResponse must then yield break at once if isResponseCompleted is already true, and not start BeginGetResponse on a failed request.

A test should run Start against a local backend while stepping the player loop. It should check that the callback fires and runs on the test's main thread. A valid key should get OK with the expected body and an ETag header. A wrong key should get Forbidden with a null body.